The three user-dialog entry points in Module (NotifyUser, AlertUser and AlertUserCritical) each declare a temporary int, assign the result of UserDialog to it, and then return it. This is noise that makes three identical forwarding wrappers look more involved than they are. I want them reduced to plain pass-throughs so the UI section reads clearly, with callers getting exactly the same result as before.

Right now each of NotifyUser, AlertUser and AlertUserCritical takes six std.basic_string pointers, hands all six unchanged and in the same order to UserDialog, stores the int in a local called result, and returns that local. The local is never read for anything else, so each body is a one-expression forward spread over several lines. I'll return the UserDialog call directly and keep the arguments in the same order. The signatures, the unsafe modifier and the int return type stay as they are, so no caller has to change. Nothing here depends on the local existing: no logging, no checks, no translation of the value.

I could also fold the three methods into one, or have AlertUser and AlertUserCritical call NotifyUser. I'm not doing that. They are separate public names that other code probably calls, and they may diverge later, for example if critical alerts get a different style, so each one keeps calling UserDialog itself. Behaviour should be identical. A test only needs to confirm that each of the three returns whatever UserDialog returns for the same inputs, including a null picture-icon pointer or a null third-button pointer. How UserDialog handles nulls is its own concern and is unaffected.